The generated NSX Policy certificate cmdlets, such as the global-infrastructure and local CRL, CSR, certificate and CA-bundle operations, cannot be used from PowerShell. The classes compile, but PowerShell never exposes them as commands, so a user who types Invoke-GlobalInfraGetTlsCrl or Invoke-ListTlsCertificates gets "command not found". Each class should surface as a command named Invoke- plus the class name without its Invoke prefix. The same holds for the other generated Policy API cmdlet files. Until this is fixed, these API operations cannot be reached from scripts.

Each class in this file derives from OpenApiInvokeCmdlet over the PolicyCertificateApi binding and carries an OutputType attribute and Parameter-decorated properties. None of them declares the cmdlet attribute that PowerShell uses to find a command and give it a verb-noun name. PowerShell only exports cmdlets whose classes carry that attribute, so the module loads without error but exposes none of these commands. OutputType alone is not enough, and I doubt the generic base class fills the gap. I still need to look at OpenApiInvokeCmdlet to be sure it has no registration of its own.

My fix is to put the cmdlet attribute on every concrete class, with verb "Invoke" and a noun equal to the class name minus its leading "Invoke". So InvokeGlobalInfraGetTlsCrl becomes Invoke-GlobalInfraGetTlsCrl, and InvokeListTlsCrls becomes Invoke-ListTlsCrls. I could have invented shorter or more idiomatic nouns. Mirroring the class names keeps the mapping mechanical and predictable. It also keeps the global-scope and local-scope variants distinct, since the GlobalInfra prefix carries through. "Invoke" is an approved verb, so importing the module should not produce unapproved-verb warnings.

I write the attribute fully qualified as System.Management.Automation.Cmdlet rather than as a bare Cmdlet. The file imports several EvteTo.Sdk.OpenApi.Cmdlets namespaces, and I'd rather not depend on how a short name resolves among them. This file also has the aliases Model and Binding at file scope. C# searches the enclosing namespaces before it looks at compilation-unit aliases. If anything under EvteTo.Sdk.Nsx.Policy is named Model, it would probably shadow the alias and break references like Model.TlsCrl. I move both aliases inside the namespace block, where they take precedence. The class bodies keep referring to Bindings.Nsx.Policy.Api.PolicyCertificateApi, so I need to confirm that Bindings resolves the same way after the move.

The same omission runs through the sibling generated files, and they need the same treatment. These include the firewall scheduler, IP reputation, flood-protection binding and connectivity cmdlets. In the firewall files I also move the Bindings alias into the namespace. I drop the using directives for EvteTo.Sdk.OpenApi.Client.Binding and EvteTo.Sdk.OpenApi.Client.Attributes, which the code there does not use. In the connectivity files I drop the InputObject import and the EvtetoBindingOpenApi alias for the same reason. Removing them also shrinks the chance of name clashes. Any other generated cmdlet files that share the pattern still need a look.

The main edge case is duplicate command names. Two classes across different API namespaces could map to the same verb-noun pair, and then one would shadow the other when the module loads. The GlobalInfra prefix keeps the pairs in this file apart, but I should check across all files. Classes with a void output type, like the TLS certificate patch, still need the attribute; void only affects what they write. Abstract or helper classes must not get the attribute.

A test should load the assembly and enumerate every non-abstract subclass of OpenApiInvokeCmdlet. It should assert that each carries the cmdlet attribute with verb "Invoke" and a noun equal to the class name without its prefix. It should also assert that no two classes share a verb-noun pair. A smoke test that imports the module and runs Get-Command for a few of these names, a GlobalInfra one and a local one, would confirm that PowerShell actually exposes them.